ServerEdit no longer builds now that the client configuration program sits on the renamed MELRADEX libraries. The editor's handling of the "disable auto-discover" setting still reads and writes the service configuration's flags under a member name the library no longer uses. The add-server routine also declares its scheduler variable with a type that no longer matches the service item it receives. ServerEdit should compile again with the same behaviour: the auto-discover check box still reflects and toggles that one flag, and adding a server still works.

The auto-discover property in ServerEdit finds or creates the local machine's ServiceConfig through ServiceSet.clsMELRADEXComConfig.FindOrCreateServiceConfig. The getter returns whether the DisableAutoDiscover bit of Server_ServiceConfigsFlags is set. The setter ORs the bit in when the value is true, otherwise ANDs it out, and then calls SetButtonStates. All of this goes through a member called ConfigFlags. In the MELRADEX ServiceConfig that member is probably named Flags now, which is why the file fails to compile. The fix is just to point those five accesses at Flags and keep the bit arithmetic as it is.

In the add-server routine, tScheduler is declared as SchedulerServiceItem. SchedulerServiceItem still exists: the new globals keep g_Servers as a collection of it, and LoadServersList wraps a ServiceConfig plus a service item in one. Whatever the routine assigns to tScheduler, though, is probably the plain service item the service set hands back, so I am declaring it as ComServiceItem. I should not reshape the routine around the wrapper. That would change what it does, while this work is only about getting it to compile. I still need to read the rest of that routine to make sure nothing calls a member that only the wrapper has, and to check how a new server ends up in g_Servers.

The property is a Boolean?, and "If value Then" treats Nothing as false, so a null value clears the flag. That matches the current behaviour and I am leaving it alone. A test should check that setting the property true, then false, toggles only the DisableAutoDiscover bit and leaves the other flags alone. It should also check that the getter reads the same bit back.